The monthly presence report gives wrong results in two common cases. When a child has no stored presence for a day in the middle of the month, every later day shows the next day's type, and the end of the month can fail. When a child's daily price changes during the month, the total is charged at the last price for every day. Each day should show its own presence, and the total should add up what each day actually cost, so that invoices built from the report are right.

Today ReportPresencesMonthlyRow fills every day of the month. Days before the first stored presence are blank, and presences.First() throws if the list is empty. Every later day reads presences.ToArray()[allDays - 1 - i], where i counts only the leading days that have no row. So the code assumes one row per day, in date order, from the first stored day on. A single missing row, such as Léo's Tuesday the 10th, moves each following day onto the next row, and the last day can read past the end of the array. For the amounts, AddAmount overwrites AmountJC and AmountDemi on each billed day, and the total is in effect count × last unit price.

I'll look each day up by its date. Any day without a row gets the blank type, whether it falls before the first row, in a gap, or after the last row. An empty list then gives a fully blank month instead of an exception. I could repair the offset arithmetic, or insert placeholder rows to fill the gaps, but both keep the fragile reliance on position. Matching on Jour.Day is simpler and exact. In AddAmount I'll keep AmountJC and AmountDemi as the last price shown, and add each day's Prix into TotalAmountJC or TotalAmountDemi in every branch. Wherever the totals are currently computed as count × price probably needs a look, so that the amount is not counted twice. The types list still needs the single-space blank type.

The test should give Léo a gap on the 10th and a price change from 18 to 20 from the 23rd. It should then check that day 10 is blank, that days 11 and 31 read "0,5", and that Léo has 19 half days totalling 356. Emma's varied prices now sum to 291, with 345 overall, and the half-day column total drops to 22.